Several sheet and customization tests take shortcuts a player never could. They call a details panel's mode toggle directly, fire the pose rotator's pointer handlers by hand, and build the legacy customization screen piece by piece. Because of that, the tests stay green even if the real wiring breaks: the title button, the mouse drag seen through the sheet's camera, or reaching the customization spot. The tests should drive these features the way a player does. The stat sheet against an opponent should also be checked: it is drawn once opened and not drawn after it slides out.

Today `Choose` checks whether a panel is a `CharacterMenuDetailsPanel` whose last button is hidden, and if so calls `ToggleContentMode()` on it directly. That shows the method works, but not that tapping the panel leads to it. The player's way in is the panel's "Title" button, so I'll find that child and invoke its `onClick`. The condition stays the same: it is a details panel and its last button is inactive. Only the action changes. If the title button is not hooked to the toggle, `Choose` will then fail to find an active button, which is the failure I want the tests to catch. I also drop the local `details` variable, since only the null check is still needed.

The rotator check currently sits at the end of the preview test. It sets the mouse at arbitrary screen coordinates, calls `rotator.OnPointerDown()` and `OnPointerUp()` by hand, and asserts a yaw of 330. That skips the part most likely to break: the event system raycasting through the preview's own camera and reaching the rotator. I'll move it into its own test, `MouseDragTurnsThePose`. It projects the "Rotator" position through the preview's `Camera` with `WorldToScreenPoint`, presses there, steps, and drags 60 pixels while pressed. Then it releases, and moves another 60 pixels with the button up. The last move matters. It pins down that turning stops on release, so the expected 330 only holds if the extra motion after release is ignored. Splitting the test also keeps a rotator failure from hiding behind the equipment assertions.

For the stat sheet I want a test of the slide. It builds a `CharacterStatDisplay` of the character against itself, oriented right, with a 1×1 texture. It opens the sheet, draws, and expects a label starting with "\nLevel 1" in `GUI.Record`. Then it closes the sheet, runs the engine for one unit of time so the slide can finish, and draws once. That draw lets any state the close left behind settle. After that it resets the GUI record, draws again, and expects the record to be empty. The draw before the reset is deliberate. I only want to assert that the sheet stays hidden once it is gone, not check frames from mid-slide. Whether one unit of `EngineHost.Run` covers the full slide depends on the display's timing, which I still need to check.

The customization helper is the biggest shortcut. It builds a GameObject and instantiates the female warrior model. It makes named icon textures and a camera, and fills every public `Transform` field by reflection before calling `Activate()`. Such a hand-built screen could differ from the real scene in any field, so its tests say little about the real one. Instead I'll do what the player does: send "OnPlayerActivate" to the `customizationEntry` of the scene's `AdventureList`, step once, and return the screen through `Customization.Instace`. The spelling of that static is odd, but it is the existing name, so I use it as it is.

With that, the `Icon` helper and the reflection-based field filling have no remaining callers. The `System.Reflection` import goes too. The remaining customization tests now depend on the real scene's icons and spots. They may need a look if they relied on the made-up icon names like "weapons" or "skins"; that is probably fine if the real icons carry matching names, but I'll check.

Along with this, the purchase test for building for silver should confirm that the food storage really stands. `HomeUpgrade` should report a spawned "home_food_storage_1(Clone)" for the food storage slot, so that test now also covers J35.